Stat pack dates stop working after 2015. The date is packed into an int with only two bits for the year, so any date outside 2012 to 2015 is stored as 0 and reads back as DateTime.MinValue. Since we are well past 2015, recorded start times are simply lost. I want the packed date to hold real current and future dates, in the same single int, down to the second, and to read back as the same date and time. Dates outside whatever range fits should still read back as DateTime.MinValue rather than as a wrong date.

Right now EncodeDate splits the date into fields: the year offset from baseYear in bits 0-1, month 2-5, day 6-10, hour 11-15, minute 16-21 and second 22-27. Any year offset below 0 or above 3 returns 0, which the decoder maps to DateTime.MinValue. The decoder masks each field back out and builds a new DateTime. The two-bit year is the whole problem. I could widen it into the free high bits, but that keeps a fragile layout and still leaves a small range. Storing the number of whole seconds since the start of baseYear is simpler. It uses all 32 bits, and if I read them back as unsigned, years 2012 through 2147 fit.

So encoding becomes the difference from new DateTime(baseYear, 1, 1), in ticks, divided by TimeSpan.TicksPerSecond. Negative results or results above uint.MaxValue return 0, which keeps the existing "out of range reads as MinValue" behaviour. Milliseconds are still dropped. Values above int.MaxValue wrap to negative ints when cast, which depends on the cast being unchecked, so I should make sure the project is not built with overflow checking. Decoding casts back to uint and calls AddSeconds on the base date. The packed ints from the old layout mean something else under the new scheme. If any of them are persisted or sent anywhere, they would now decode to wrong dates, so where these values are stored still needs a look.

A test should check the documented example, 2012-01-02 00:01:05 packing to 86465. It should check a round trip for a date after 2015, and one late in 2147 whose seconds exceed int.MaxValue. It should also check that a date before 2012 and one past the range both come back as DateTime.MinValue, and that sub-second precision is truncated.